The CDMA decoders do not agree on which remembered value decides whether the Rev A / P_REV ≥ 7 sections are decoded. The Layer 2 RTCH header checks the historical "Service" value before reading the SDU encryption mode. Other messages check Revision, Version, PrlRevision and similar. All of them should key off the protocol revision in use, so that optional fields are read consistently and bit alignment stays correct.

In IeCdmaLayer2RtchHeader's Decode, after reading MSG_SEQ, ACK_REQ and ENCRYPTION, the code decodes TagINCL_SDU_ENCRYPT_MODE only when the historical value for DecoderHistoricalValueType.Service is at least 7 and ENCRYPTION equals 3. With no recorded value the default of 6 applies, so the block is skipped. The problem is that Service does not look like a protocol revision. When a stored Service value happens to be 7 or more and ENCRYPTION is 3, the decoder consumes bits that aren't there. When P_REV_IN_USE really is 7 or more, the field is probably never read. Other decoders use a mix of RevisionLevel, ActiveMessageVersion, Revision, LastRevisionDigit and so on for the same P_REV_IN_USE test.

I'll switch this check, and all the others, to DecoderHistoricalValueType.ProtocolRevisionInUse and keep the default of 6 and the >= 7 threshold. That way the no-history behaviour is unchanged. I could instead map each old enum member onto the protocol revision, but one name is clearer. This file has an unused MessageHistory using that I can drop. Whatever records the value into the context still needs a look to confirm it writes ProtocolRevisionInUse. A test should cover three cases: revision 7 with ENCRYPTION 3 decodes the encrypt-mode tag, revision 6 or no history skips it, and ENCRYPTION other than 3 skips it.